The player's robot rig is a single flat object today. The spawn, the animation, the combat pieces and a box hull all sit together, and the part bones hang directly on the root. This leaves no animated body under the root for special moves to play on, and no real character controller to carry the root motion. I want the rig split into a tagged root that moves and an animated body underneath, with part bones parented to that body. Paint slots should also render properly.

Right now `Rig()` creates one untagged root. It puts the bone lookup, the shader settings and the composer on it and parents every part bone straight to it. `RobotCombat` then looks up that same object through `BoneConnectionLookup` and hangs the animation, the `RMCComputer` (with `applyMotionToRootTransform`) and the entity on it, and a `BoxCollider` hull on a hitbox beneath it. Special moves need an animation that sits above the parts' bones, so I am giving the root a child body called "Jaeger" tagged "SpecialMoveManager". The bones go under that body, and `RobotCombat` receives the body explicitly instead of digging it out. The root gets the "Player" tag at creation, so the separate `rig.tag = "Player"` line goes away. Root motion becomes externally managed and is driven through a `CharacterController` on the root. That controller doubles as the hull, so the box collider has to go, because otherwise a hit would register twice. `LivingEntity` and `NavigationEntity` stay on the root, and the attack's owner and the focus root point at the root as well.

The bone lookup stays on the root because the spawn still moves that object and the handle, camera and HUD follow it. Paint slots had a `MeshRenderer` but no `MeshFilter`, so they get a filter with an empty mesh. A test should check that the bones are children of the body and not of the root, that the tag is set, and that only a single collider remains for hits.